When ZalneTor runs its first installation unattended (with --silent, or with NORREFEN_SILENT set to 1), it still pops up message boxes. One appears when a different ZalneTor already sits at the install location, and another appears when the installation throws. In an unattended run nobody can click these away. Without a display, the run can also crash with an unhandled exception instead of ending cleanly. A silent run should show no dialog and should simply end with exit code 1. It should still leave the existing installation untouched.

The install step returns null when the running executable already is the target path. Otherwise it creates the target directory and, if a file already exists there, compares SHA256 hashes. When they differ it shows a warning MessageBox and returns 1. Any exception during the install is caught, shown in an error MessageBox, and also returns 1. Neither path checks whether the run is silent, so unattended callers get a blocking dialog. Without a display the MessageBox itself probably throws, and that would surface as an unhandled exception.

I will compute a silent flag once, just before the try region. It is true when HatCliFlag("--silent") is set or when the NORREFEN_SILENT environment variable equals "1". Both MessageBox calls will then be guarded by it. I am keeping the return values exactly as they are, so silent and interactive runs still report failure with 1. The only difference is whether a dialog appears. I prefer reading the flags locally over threading a parameter through. It is the smallest change, and HatCliFlag is already how the program reads its switches. Whether other places in the program show dialogs during silent runs still needs a look, but that is outside this step.

For the test, I will plant a file with different content at the target path under the test machine's run directory. Then I start the program with DISPLAY emptied, plus --silent and --elevated. The test asserts exit code 1, no "Unhandled Exception" in stderr, and unchanged content in the target file. That needs the Pc helper to keep stderr in a Fehlerausgabe property instead of discarding it.